Callers pass SpecialFileType values like Pano, PhotoSphere, ThreeSixty or Default. Right now each has a distinct number, so 360 media named that way is not recognised as a 360 photo and gets no overlay. These names should behave exactly like ThreeSixtyPhoto, and Default should behave like None.

Right now the enum has None = 0 and ThreeSixtyPhoto implicitly 1. After those come the caller-facing names with their own values: Default 2, IsProvisional360Panorama 3, PDF 4, Pano 5, PhotoSphere 6, Progress360 7 and ThreeSixty 8. Any code that compares against ThreeSixtyPhoto, such as the overlay converter, probably treats Pano or PhotoSphere as something else. That is why a Pano file gets an empty overlay. I could add every alias to the converter's checks. Making the names true aliases is simpler: Default = None, and the 360 names all equal ThreeSixtyPhoto. Every switch or equality check then works without edits. PDF keeps 4 because it is a real, separate kind.

One edge case needs care. Aliased members collapse, so ToString and switch statements that list several aliases in separate cases will probably clash or name only one member. Serialized numeric values 2, 3 and 5 through 8 would also stop mapping to a member. I still need to check both of these. The theory test should pin Pano to "ThreeSixtyOverlay.png" and keep None and PDF at "". I'll drop the ThreeSixty row from that theory, since ThreeSixty now has the same value as Pano.